The Subscription business partial classes carry many using directives that nothing needs, and type names such as SubscriptionTypesDiscount and SubscriptionType can be read as coming from more than one namespace. This clutters the files and makes such type references ambiguous. I want the imports trimmed to what each file actually uses and every such type reference clear, with no change to pricing behaviour.

Right now this file imports Factory, Payments.Mobile, Procedures, Transport.Request and Utilities.Resources, which I believe it no longer needs; I will let the compiler confirm that. I'm adding MeldaRen.Core.Constants.Subscriptions so names from that namespace resolve directly, but I still need to check which identifiers here rely on it. FillSubscriptionProductsForRenewal already fully qualifies MeldaRen.Core.Transport.SubscriptionTypesDiscount, so it is not hit by the ambiguity. In the sibling partials the fix is to qualify with Transport. or Transport.ResultObjects. at each use rather than adding aliases. Keeping explicit qualification matches this file's existing style and avoids hiding which type is meant.

I'm also giving addInRenewalPrices a default of false, so internal callers that don't add renewal prices can leave it off. Callers that pass the argument explicitly behave as before. The build itself checks that every name resolves. A test should show that calling FillSubscriptionProductsForRenewal without the flag gives the same products as passing false.